The SQLite helper only works on Windows. It binds to the system's winsqlite3.dll, so on Linux or macOS every call fails when the library loads. The database backup and integrity check should also run on non-Windows platforms, using a SQLite library that ships with the app.

The static class Sqlite P/Invokes into "winsqlite3.dll". That library exists only on Windows, so off Windows the runtime cannot resolve the import, and the online-backup-plus-quick_check path fails before it does anything. I don't want to duplicate every DllImport declaration under a second library name, or use conditional compilation, because one build should run everywhere. A static constructor that calls NativeLibrary.SetDllImportResolver for this assembly lets me redirect just that one name. It loads "e_sqlite3" through NativeLibrary.Load with the caller's assembly and search path. Any other name gets IntPtr.Zero, which falls back to default probing. On Windows I skip registration entirely, so the system library still loads as before.

SetDllImportResolver can be set only once per assembly and throws if something else has already set it. That probably needs a check across the project. The project also needs a reference to SQLitePCLRaw.lib.e_sqlite3 so the native binary gets deployed. A test should run the backup on Linux and confirm that it succeeds and that quick_check passes.